When a background update download fails, for example because a file can't be written into the update folder, the completion handler throws instead of reporting the failure. Subscribers should get an unfinished result. Raising an event nobody subscribed to should not crash either.

Right now BackgroundWorkerDownload_RunWorkerCompleted reads e.Result unconditionally. When DoWork threw, that read throws, so DownloadCompleted is never raised and the caller waits forever or crashes. The existing comment already says this. I'll check e.Error first. If it is set, I hand subscribers a fresh UpdateResult, whose Finished stays false. I prefer that to passing null, because subscribers read Finished on the result and would then have to guard against null themselves. RaiseEventOnUIThread has a related gap. It calls GetInvocationList on theEvent, and that throws when the event has no subscribers and the delegate is null. An early return fixes that. The test that subscribed a no-op handler to DownloadProgressChanged can then drop it.

The test should run a download twice. The first run succeeds and puts ReleaseInfo.txt in the folder. Then I replace that file with a directory of the same name so it can't be written, and assert that the second run raises DownloadCompleted with Finished false. The directory has to be cleaned up afterwards.